The WbsNormalizer comments, like those on other SchedulePlan contract and import types, point readers to ADR-0040 sections and "sc:002" tags. Readers of the code can't resolve those references. The comments should stand on their own, with every explanation kept and no pointers to those documents.

WbsNormalizer turns TaskDto rows into a WbsModel and picks the WBS source. Its summary ends with "sc:002 C1". The leaf-depth logic cites "ADR-0040 §3" as the place where the rule is stated. The no-code branch is headed "无编号（ADR-0040 §6）". Each of these comments already says what the code does. Summary rows keep their code level. Leaves under SummaryAnchored hang one level below the nearest ancestor anchor. Uncoded summaries use Math.Max(1, OutlineLevel), and uncoded leaves get depth 0. The citations add nothing a reader can follow, so I'm stripping them and keeping the prose. I'll join the summary into one sentence and drop the "criterion lives in ADR-0040 §3" line outright, since it has no other content.

This is comment-only work. The conditions on kind, task.IsSummary, Segments, and AnchorChildDepth stay exactly as they are, so no test behaviour changes. The same cleanup has to cover the sibling types: WbsSource, WbsNode, WbsModel, ScheduleOpenedEvent, ScheduleDefaults, IScheduleImportService, the parse-result enums, and ScheduleImportService. Other files still need a search for leftover ADR/sc: tags.